The strike-back handler in GrabMineMessageMyItem, OnBtnFightClicked, decides whether the player may hit back at a mine. It does this with locals named flag, num and num2. A reader cannot tell what the boolean means or what the two integers hold without tracing every use. The logic is subtle: it compares area ids of the player's held mines. Renaming the locals to say what they mean would make it easier to review and change safely. Behaviour must stay exactly the same.

OnBtnFightClicked starts with a boolean set to true. If GrabMineDataCenter.CurrentMineMsg is present, it looks up the template of the mine named in mineLogDataBean and reads the mine ids at index 0 and 1 of infoList, each defaulting to 0 when the list is shorter. It then clears the boolean if either held mine, when its id is above zero, has the same areaid as the logged mine. The second check only runs while the boolean is still true. Further down, after the early return that opens UIRechargePanel, the same boolean decides whether the fight goes ahead: it resets GrabMineDataCenter.IsGrabPvpSuccess first and then makes the request. Names like flag, num and num2 hide all of that.

I am going to rename the locals and nothing else. The boolean becomes canStrikeBack and the two ids become firstMineId and secondMineId. Sibling classes are getting the same cleanup, so the style stays consistent. I thought about collapsing the two checks into a loop over infoList. That would change behaviour, though, because the current code looks only at the first two entries, so I am leaving the structure alone. I am also keeping mineDataByID2 and mineDataByID3 as they are, to keep this edit small.

The edge cases stay as they are: a null CurrentMineMsg leaves the strike-back allowed, ids of 0 are skipped, and a null template lookup is still not guarded. Any test should check that same-area mines block the fight, that different areas allow it, and that lists with zero, one or two entries behave exactly as they did before.